The VR mode switcher in the example scene is handed a bare "VRPlayer" object as its player prefab. That object has no head camera, so switching VR on yields no proper viewpoint. The setup should give it a real player rig whose head camera takes over as the main camera while VR is active, so VR mode works like a real player.

Right now the scene setup passes Obj("VRPlayer") as the VRPlayerPrefab of VRModeSwticher. Whatever Obj builds, it is probably a plain object with no camera under it. The switcher spawns this prefab when VR is turned on, and anything that looks up the main camera by tag then finds nothing from the rig. To fix that I build the prefab myself: a "VRPlayer" root with a "Head" child, parented with SetParent(..., false) so it keeps its local transform. The head is tagged "MainCamera" and gets a Camera component. I also register the root with StandIn.Host.RegisterPrefab under "VRPlayer" so it is looked up like the other prefabs. I still need to check whether Obj already registers under that name, because two registrations could clash.

The odd spelling of VRModeSwticher stays as it is, since other code refers to it. One edge case is that the original scene camera also carries the MainCamera tag. I need to confirm that the switcher turns it off, or else Camera.main may pick the wrong one. A test should turn VR mode on, check that the spawned rig has a Head child with a Camera, and check that Camera.main resolves to that head.